Undo requests meant for a different chart or operation are still applied to the active chart, and can empty layers that should be left alone. Loaded disaster fill colours come out with the wrong channels, and a line's final field is dropped unless it ends in a digit.

In Undo, the early return needs both the chart serial number and the operation number to mismatch, because it joins them with &&. A request for another chart whose operation number happens to match the last entry in undoList still runs, and so does a request for this chart with a stale operation. It should bail out when either one differs, so || is the guard. A test should build an UndoStruct for one layer, make another chart active, call Undo on it, and check the item count is unchanged.

Two smaller bugs sit in the same file. Color.FromArgb with four ints takes alpha first, yet the fill loop passes r, g, b, tc, so red is read as alpha and tc lands in blue. The order should be tc, r, g, b. The splitter flushes the trailing token only when the line ends in '0'–'9', so a last field ending in a letter or a sign is lost. Widening the check to any printable non-space ASCII character ('!'..'~') keeps those fields.